In the electrical technical-characteristics user control, the event-args type for modification notifications is imported under the alias EventoCtrlHaveChanges. That name doesn't match the real type, Praticus.Event.ModifiedDataEventArgs, so readers have to look up what it stands for. The code should refer to the type by its real name so it reads consistently with the rest of the project. Behaviour must not change.

Right now the file imports Praticus.Event.ModifiedDataEventArgs under the alias EventoCtrlHaveChanges. It then calls FireCtrlHaveChanges(new EventoCtrlHaveChanges(true)) in three places: after the RTF editor returns content for the equipotential network description, for the grounding system description, and for the atmospheric discharges description. The alias seems to be left over from an older naming of the event type, and it hides what is actually built. I'll make the alias name match the type, ModifiedDataEventArgs, and update all three constructions to use it.

A plainer option would be to drop the alias and add a using for the Praticus.Event namespace. I'm keeping the alias form instead so that no other names from that namespace come into scope. That way there's no risk of clashing with names already pulled in from System.Windows.Forms or the Elettrico namespace, so it's the smallest possible change. It's purely a rename at compile time: the same type, the same constructor argument (true), and the same FireCtrlHaveChanges calls. Runtime behaviour and event signatures stay identical. I still need to search the file for any other use of the old alias, because a missed one would break the build. No new test is needed. The build succeeding, plus existing checks that editing each RTF field still raises the modified-data notification, covers it.